Reading a tooltip's text off a game object is done twice today: the test class has its own private helper that casts the "Tooltip" component and returns its toolTipText, and the scene's debug dump repeats the same cast inline for the Buff and Debuff auras. I want a single shared way to read a tooltip's text, next to the other scene lookup helpers, so the tests and the scene dump read tooltips identically and there is one place to change.

GameTests has a static tooltip(GameObject) that does ((Tooltip)button.GetComponent("Tooltip")).toolTipText. Three assertions use it: the Buff and Debuff tooltips on the first panel, and the action bar button's "Hai scoperto una nuova tecnologia" text. GameScene's dump loop builds a local string named tooltip with the same expression and prints it only when it is not null. GameScene already exposes static child and image helpers that the tests call as GameScene.child and GameScene.image. The natural home for this lookup is beside them, as a public static tooltip on GameScene. I'll move the helper there rather than keep a private copy in the tests and have the scene call into test code.

Moving it means deleting the test-local helper and qualifying the three calls as GameScene.tooltip. In the dump loop the local variable is named tooltip, so once a method of that name exists I'll rename the local to auraTooltip to avoid shadowing it. The null check and the output format stay as they are. The helper keeps the same contract: it still assumes a Tooltip component is present, and a missing one throws just as before. No new test is needed. The existing assertions on the buff, debuff and action bar tooltip text already exercise the shared helper and should pass unchanged.